The R-bottom and bottom-edge commands take the shape the user picks in the panel and cast its index straight to the primitive's shape flag. That only works while the panel's order happens to match the enum order. Make the chosen shape carry over reliably, whatever the panel ordering.

Right now both command paths assign the primitive's ShapeType by casting panel.IsSelectShape to the matching enum, TankBottom.ShapeTypeFlag in one path and TankBottomEdge.ShapeTypeFlag in the other. The comment on the first cast admits the weak point: it is a plain integer index, so reordering panel items, or adding one, quietly gives the wrong shape with no compile error. I don't want to keep the cast and add a lookup table in each command. That just moves the ordering assumption somewhere else and repeats it for both primitives.

Instead the panel should expose IsSelectShape typed as the flag itself, and the commands assign it directly. That means the panel classes, which are other files, need their property type changed and their UI binding mapped to enum values rather than indices. I still need to check that the bottom and edge panels each return their own enum type. A test should check that every selectable shape in each panel gives the matching ShapeType on the created primitive, including the first and last entries.